The code that lays out board cards puts redundant explicit casts on the values it stores. Each flop and turn card image has its Tag set to its card value, and every assignment wraps that value in a cast to object. The property already takes an object, so the cast adds only noise. The same kind of clutter is being cleared from neighbouring controls. The wanted result is that the card-display methods read cleanly with no explicit casts. Behaviour stays exactly as it is: the same images, the same visibility and the same Tag contents.

Two methods lay out board cards: one for the three flop images and one for the four turn images. Each builds a BitmapImage from a relative pack URI that includes the card string, makes the image Visible, and stores the card in Tag with an explicit (object) cast. After that it calls StreetPhase(). Tag is typed as object. Any value converts to object implicitly, so the cast changes nothing the compiler emits. It only makes a reader wonder whether some special conversion is meant. I am cleaning up redundant casts across several controls, and these seven assignments are the ones in this file.

I will drop the cast and assign cards[i] directly, rather than, say, wrapping the repeated block in a helper. Keeping the edit to the bare cast removal keeps it plainly behaviour-neutral and easy to review. The card values are concatenated into the image path, so they are probably strings. Even if they were a value type, boxing would happen implicitly exactly as it does now. The object stored in Tag therefore has the same runtime type and value either way. Nothing else in this file needs to change: the image sources, Visibility settings, indices and the StreetPhase() calls stay identical.

Whatever later reads these Tags still needs a look, but the stored content is unchanged, so any cast back to the card's type should keep working. A test should set up a flop and a turn and then check two things. Each of flop1–flop3 and turn1–turn4 must be Visible. Each Tag must equal the corresponding element of the cards array, with the same runtime type as before.